When exporting from an OLM file, mail in checked subfolders at depth is skipped. For example, with Inbox and its Sub folder checked, the output gets the address CSVs for Inbox and Inbox/Sub and Inbox's message b.txt, but Sub's message c.txt is missing. Every checked OLM folder, at any depth, should have its messages exported.

Right now the collection step branches on trProcessingNode.StateImageIndex. State 1 processes the node itself, state 2 also searches the children for checked folders, and any other state adds only what FindCheckedNodesOthers finds among the children. In the processing loop, a folder at state 1 is handed to a per-type recursive or search routine. For "OST/PST" that routine exists, but OLM probably has no recursive routine that reaches this point. So an OLM folder at state 1 goes down a branch that never exports its nested folders' messages. That fits the missing Inbox/Sub/c.txt while Sub's address CSV still appears, and it needs a look to confirm.

I don't want to write an OLM recursion. Instead, for fgSet.Type "OLM" I will gather every checked node at any depth with MainFormCustom.FindCheckedNodes. In the loop I will keep OLM out of the state-1 branch, so each folder goes through the existing per-folder OLM block and is read on its own. That block must not recurse itself, or messages would be written twice, so I need to check it. Other types keep their current path. The existing OLM test should expect Inbox/Sub/c.txt in the output listing, while the CSV expectations stay as they are.